When a client's 2024 return is rolled over to 2025, a directorship recorded after a blank directorship row (no registration number, 0 percent) may not reach the new year. Any real directorship that follows a blank one should carry into 2025 regardless of its position, and a test should guard this so the client's directorship details are not silently lost.

The rollover copies PTaxDirectorships rows from PTaxYearID 1 into year 2. The risk is that the copy treats an empty directorshipregistration as the end of the list and stops, dropping every row after it. That is plausible when directorships are held as a fixed set of slots filled in order. I still need to look at the rollover code to see how it walks the rows. Here I want a regression test that pins the expected behaviour, whatever the copying logic looks like.

The test follows the existing pattern. It uses TestDatabase.Upgraded, creates a client with NewClient and sets up year 1 for 2024 with NewYear. The client needs a PTaxPersonalInfo row so the rollover has a return to carry. Then it inserts two directorships in order: a blank one ('' registration, 0 percent, spouse 'No'), then '123456' at 25 percent. It calls Rollover, which confirms the rollover dialog, and asserts exactly one year-2 row with registration '123456'. I count on the registration rather than all rows, so the test does not decide whether the blank row should carry over. Counting exactly one also catches the real row being copied twice.